The configured quick price keys move the entrust price by the large step only when Ctrl is held, and by the small step otherwise. They are meant to always apply the large step. They also leave the price in automatic mode, so an adjusted price can apparently be replaced by the automatic one. Separately, typing the digits 0 or 9 (top row or numeric keypad) into the buy or sell price box does not mark the price as manually entered, while the other digits do. Quick keys and all ten digits should consistently switch the price to manual.

In the key handler branch for the configured quick price keys, KeyQuickPriceBigAdd and its subtract counterpart change the buy or sell price by this.viewmodel.PriceStepValue. The code comment explains that PriceStepValue was set earlier for this same key press: to the large step when Ctrl is down and to the small step otherwise. So the "big" quick keys only do a big step when Ctrl happens to be held, which contradicts their name and intent. They also change txtEntrustBuyPrice or txtEntrustSellPrice without touching autoBuyPrice or autoSellPrice. The price therefore probably stays under automatic control and can be overwritten after the user nudges it.

My fix is to use this.ChangePriceBig directly in all four paths (buy add, sell add, buy subtract, sell subtract). I prefer this to adjusting PriceStepValue, because PriceStepValue is shared state that other keys rely on to follow Ctrl. Before each change I clear the matching auto flag on the view model, autoBuyPrice on the buy side and autoSellPrice on the sell side, so the quick keys behave like manual typing. I also update the comment to match. The buy paths are guarded by a null check on viewmodel, but the else paths reach viewmodel without one. Clearing autoSellPrice there leans on the view model just as the old PriceStepValue read did.

The second problem is in txtEntrustBuyPrice_PreviewKeyDown and txtEntrustSellPrice_PreviewKeyDown. They test the key with strict comparisons: greater than Key.D0 and less than Key.D9, and likewise for the NumPad keys. That excludes the endpoints, so 0 and 9 skip the branch that clears the auto flag and returns early. Those keys then fall through to whatever handling follows. I switch both handlers to inclusive bounds so that D0 through D9 and NumPad0 through NumPad9 are all treated the same. This relies on the WPF Key enumeration listing each digit run consecutively, which the existing range check already assumes.

The Ctrl-dependent code that sets PriceStepValue for other keys stays as it is. What the fall-through path does with 0 and 9 today is worth a quick look, to confirm that nothing depended on it.

Tests should pin down these cases:
- Each quick key, with and without Ctrl, moves the price by exactly ChangePriceBig on the active side.
- The matching auto flag ends up false after a quick key.
- The other side's flag and price are untouched.
- Pressing D0, D9, NumPad0 and NumPad9 in either price box clears the relevant auto flag and leaves the key unhandled, so the digit is still typed.
- A middle digit keeps working as before.